The device-info and HTTP helper code in this class carries a lot of clutter: temporary variables assigned only to be returned straight away, an empty loop over the request headers, a one-character separator kept in a string and turned into an array, and a response cast to HttpWebResponse only to call a method every WebResponse already has. The wanted outcome is the same class, reading more directly, with identical behaviour. The headers sent, the generated identifiers, the parsed nation and language codes and the returned response streams must all stay as they are. Similar redundant casts elsewhere should be tidied too.

Right now CreateIMEI, CreateIMSI, GetDevicename and GetLanguageCode each store their result in a local and return it on the next line. GetNationalCode keeps "-" in separatingChars, calls ToCharArray on it for Split, then takes Skip(1).LastOrDefault() ?? "" into nationCode before returning. The header-setting method ends with a foreach over httpRequest.Headers.AllKeys whose body is empty. Both async request paths keep the task from GetResponseAsync in a variable, await it on the next line, cast the result to HttpWebResponse with as, and call GetResponseStream on the cast. None of this is a bug. It is simply noise that makes the logic harder to read.

I return the expressions directly and split on the '-' character literal. The split, the Skip(1) and the fallback stay exactly as they are, so the comment about the region being the last part of the name stays true. I drop the empty loop, since it has no effect. I await GetResponseAsync inline and call GetResponseStream on the WebResponse itself. That method is defined on the base type, so the cast adds nothing.

There is one subtle point. With the as-cast, a response that was not an HttpWebResponse would have given null and then a NullReferenceException on the next call. Calling the base method removes that failure path. For HTTP URIs the object is an HttpWebResponse anyway, so the stream returned is the same. In the cancellable path, ct.ThrowIfCancellationRequested() still runs after the await and before the stream is taken, and the catch blocks keep their present form. I also remove the redundant (System.String) casts on XElement.Value in the album parsing, because Value is already a string.

A test should pin down GetNationalCode for "zh-Hans-CN" giving "CN", "en-US" giving "US", and a bare "en" giving "". It should check that CreateIMEI and CreateIMSI still return 32-character strings with no hyphens. It should also check that the model, nation and language headers are still set, and that a successful post still yields a readable response stream.